Enemy difficulty barely rises over a play session. Enemy damage, HP and count are meant to scale with how long the game has run, but the elapsed-time counter hardly moves. It also keeps ticking outside Unity's game loop. Difficulty should climb once per in-game second.

Today `UpdateDificulty` is an `async void` loop that adds `Time.deltaTime` to `elapsedTime` and then waits on `Task.Delay(1000)`. So each real second adds only one frame's delta, typically a few hundredths and never more than `Time.maximumDeltaTime` (a third of a second by default). The derived `enemyDamage`, `enemyHP` and `enemyCount` therefore stay near their base values for a very long time. The loop also lives on the task scheduler, not in Unity's player loop. It ignores time scale and pauses, and it is not tied to the component's lifetime. It only checks `Application.isPlaying`, so it probably keeps running after the spawner is destroyed.

I'll turn it into a coroutine started from the same place as the existing spawn coroutines. Each pass adds exactly 1 and yields `WaitForSeconds(1)`, so `elapsedTime` counts scaled game seconds. The loop stops when the object is disabled or destroyed. Keeping `Task.Delay` and only fixing the increment would still leave it outside the game loop. I also need to check whether the `System.Threading.Tasks` import is still used elsewhere in the file. A test should check that, after some seconds of play, the enemy stats have grown by roughly the increase rate times the seconds elapsed.